The language-loading loop names its per-file path variable str2, right beside a variable called str. That makes the code confusing to read and easy to get wrong. Give it a name that says it holds a .lang file path, and leave how language files are discovered and registered exactly as it is.

Today the loop in the language setup walks every "*.lang" file in LanguageOption.languageFolder. It opens each one with a StreamReader and, on the first qualifying line, adds the trimmed display name from strArray[1] to LANGUAGE_LIST, with the file path as the value. That path is held in str2, while str holds the line being read. The two names are nearly the same and carry no meaning, so a reader can easily mix up which one is the path. The fix is to rename str2 to languageFile in the foreach, in the StreamReader constructor and in the Add call. The scope is small, so nothing outside the loop refers to it.

This is a cleanup only. The missing-folder throw, the duplicate-key Add that gets caught and skipped, and the first-line-only parsing all stay untouched. I'll leave str alone, because renaming it would spread the edit across the parsing lines for little gain. Other files are getting the same kind of tidy-up, such as renaming breader to writer. No new test is needed beyond confirming that LANGUAGE_LIST still maps display names to the same full paths.